Parts of Module1 still use opaque two-letter type and helper names: ai for the exception message string, du and ea for value allocators, AssignBd, AssignStringRef2, AssignDu and AssignEa. Readers can't tell what these pointers refer to or what the helpers do without tracing offsets by hand. Other parts of the codebase already use descriptive names such as StatAdditionNodeAllocator and StringTableStr. I want these remaining names in this file to say what they are, so the code reads consistently. Behaviour must stay exactly the same: same offsets, same return values, same call sites.

The code works, but it mixes readable names with leftovers that carry no meaning. GetLogicErrorWhat and GetRuntimeErrorWhat both offset 12 bytes into the exception object and cast that to ai*. GetExceptionMessage then reads the first pointer-sized field as the text. The comments already say what ai is, "the message string object", so the type name should say it too. I'll call it ErrorMessageString. AssignBd takes two CopyableBlock pointers and just returns the first. Its name should match the type, as AssignCopyableBlock, and CopyBlock, its caller here, follows. AssignStringRef2 copies one int from source into c. The "2" suffix means nothing, so CopyStringRef is clearer, and GetSharedStatName at offset 28 uses the new name.

For the allocator stubs, du and ea become StringValueAllocator and StatAdditionValueAllocator. I'm basing this on how they're used elsewhere. StatAdditionList's mValueAllocator at offset 16 is typed ea, and CopyStatAddPointers takes an ea* alongside D20StatAdd pointers. The du mapping is less certain and probably comes from the string list's allocator field, so I should confirm it before committing. Each Assign helper takes the name of its type.

I'm renaming rather than adding aliases or wrapper methods. Keeping both names would leave the opaque ones in place and split call sites between them. These are empty marker structs and internal static helpers, so a straight rename keeps layout and semantics identical. The main risk is missing a use. The struct declarations in namespace std and every other file that casts to du, ea, ai or the other old structs have to change in the same pass, or the build fails. Where renames cover a node host type, such as ej moving to StatAdditionNodeHost, some casts may simply disappear because the field already has that type. I need to check those casts are really redundant and not hiding a type mismatch.

There is no behaviour to test beyond what exists now. A clean compile is the main check, since any leftover reference to a removed name shows up there. The existing tests on exception message retrieval, the shared stat name lookup and the stat addition list should all pass unchanged.